When a freight-rate XML file is loaded through a path that uses forward slashes, the logistics code taken from its file name is wrong because it keeps the directory part. The code should come out as the bare file name before ".xml", whichever slash style the path uses.

Right now LogisticsCode is the substring of fileName that starts just after the last backslash and ends at ".xml". Only "\\" counts as a separator. With a forward-slash path, LastIndexOf("\\") returns -1, so the start index becomes 0. The code then holds everything up to ".xml", directory and all, and lookups keyed on the code will not match. I could switch to Path.GetFileNameWithoutExtension. But that behaves differently by platform, and it strips at the last dot, where the current code cuts at the first ".xml".

The narrower fix is to run the separator search on a copy of fileName with "/" replaced by "\\". Both the start index and the length then come from that copy. The replacement keeps the string length, so the indices still line up with the original fileName. Mixed separators work too, because the last one of either kind wins.

A test should cover a forward-slash path, a backslash path, a mixed path and a bare file name, and check that each gives the same code. The stale comment about backslash-only parsing needs updating as well.